Levels that have an entry in the cutscene table currently go straight into play. The command prompt screen that should run before them is an empty shell, so none of the story framing between levels appears. The wanted outcome is that entering such a level first shows the command prompt. Its title and column text should type in line by line, its bars should sweep in, and the scanning side panel should appear where the row asks for it. Play should begin when the sequence ends or when the player skips. Start-of-level voiceover should still play once play actually begins.

The shared base screen class handles layout today. It builds the title and title bar, and it hides both when the screen name is "//HIDE". It has nothing for animating content over time. The command prompt screen has no behaviour of its own, and the engine's room loading only opens the email screen or starts play. To build the cutscene I need text that types itself in, text that erases, and bars that grow and shrink. Those belong in the base class so the cutscene screen can use them, and probably other screens later as well.

I'm making each helper fire-and-forget. A protected method starts a coroutine with an optional delay and a rate. The other approach would be to keep driving everything from a per-screen timer in Update. The cutscene screen still needs that timer to sequence its two parts. Handling each field's own typing from that one timer, though, would mean bookkeeping for every field, and a coroutine per field keeps the screen code to one call per element.

The typing routine clears the field before it waits out the delay. That matters because the fields are created with their real text so layout can measure them, and they have to stay blank until their turn. Each frame the inner loop runs while i is below rate, so a rate of 1 adds one character per frame and 1.5 adds two. The erasing routine works the other way round. It reads the field's text only after the delay, so it erases whatever is showing at that moment. It clamps the length at zero so a rate above one can't take the Substring length negative.

For the bars, the grow routine takes its target from the bar's current sx and then zeroes it. The caller therefore has to set the final width before calling, and the bar stays invisible through the delay. Growth uses MoveTowards at 1000 units per UI second times rate, driven by MGTime.deltaTimeUI so it follows UI time. It stops once sx is within 0.01 of the target and doesn't snap to it, which is close enough visually. Shrinking runs at twice that speed and does snap sx to exactly zero after the loop, so a shrunk bar leaves nothing behind.

Beyond this class, the command prompt screen gets built from the cutscene row named by customInputVal. It creates the heading, header and white bars, the two columns and the optional scanning panel, and it manages its parts in Update with the screen outro turned off. In GE_Engine, loadRoom opens that screen when the cutscene table contains the level's cutsceneId, and play starts from OnCutsceneFinished. The START voiceover moves into startPlay so it plays when play begins rather than under the cutscene. Tests that boot into a level now reach this screen first, so they need a "pad ActionX" skip before they expect gameplay. The menu test that opened the screen directly has to stop doing so, because customInputVal must name a real cutscene entry.

Tests should pin down three things. A cutscene level shows the command prompt before play, and a skip puts the engine into the play state. A START voiceover fires once, after the skip. Levels without a cutscene entry still go straight to play.